Two money paths in the hall lack end-to-end coverage. First, after a player leaves a game and returns to the hall, the hall's coin figure should show the balance the server now holds, not the figure from before the game. Second, sending a red packet from the friend panel to a friend who is offline should ask for the bank password. A wrong password must move nothing and say so. The right one must move the coins, confirm it, update the sender's hall figure, and the friend must see the new balance at their next login.

The sit-down test already clicks UIBtn_GameExit. It waits for the desk list to come back and checks that Server.Rooms.SeatOf no longer finds the account. It never looks at the money label, so a hall that keeps its old figure after a game would still pass. A game can change the player's money only on the server side, so the hall has to ask for the balance when it comes back. The test should require that.

I don't want to play a real round just to move money. That would tie the test to one game's rules and to how long a round takes. I'll set Money directly on the account while the player is still in the game. I'll take server.Gate for that write, because the server threads touch accounts under that lock. I'll use a value the account could never have by itself, 123456. After the exit I'll wait up to five seconds for PlayerRun.HallMoney to read it. The reply comes back asynchronously, so a plain equality check right after the exit would be flaky. Whether the hall really sends that request on return still needs a look on the client side.

The transfer test needs two accounts that are friends with each other. The sender also needs a bank password, stored the way the client derives it, which is why I use Client.StaticBankPassword with the sender's Uin. Only the sender logs in, so the recipient is offline. That matters because the contacts page shows online friends first. With no online friend the grid is empty until the sort button switches to the offline list. So the wait loop clicks Button_Sort on each pass where UI_FriendInfoGrid is missing. Once the grid shows, the test opens the chat and checks that the title reads Ntrb, to be sure it is talking to the right friend.

The password flow runs twice in one loop, first with a wrong password and then with the right one. Each pass opens the plus menu, picks the red packet, types 300, sends, and waits for the bank password panel. After the wrong one, the note must read 密码错误. Both balances must stay at 5000 and 1000. The packet panel has to be closed with its Title/Button_Close so the next pass starts clean. After the right one, the note must read 红包发送成功 and the balances must be 4700 and 1300.

Checking only the server's account fields would miss a client that never refreshes, so the sender's hall label must also read 4700. Logging in as the recipient afterwards and reading 1300 in their hall proves that the credit to an offline account was kept and is served at the next login. It was not just a number held in memory for an online session.

The server side probably needs to accept a transfer whose target has no live connection. It also needs to check the bank password before touching either balance. The client may need to refresh the hall figure after a successful send and after returning from a game. I'll confirm each of those paths where they live rather than assume they work.